The pause/resume test at double speed only checks time scale and the paused flag. It never checks whether the engine sound stops when the game is paused and comes back on resume. A looping engine sound that keeps playing through the pause menu would go unnoticed. The test should cover this.

Today the test taps into Level_1, flies, opens the control buttons and switches to double speed. It then asserts Time.timeScale is 2, pauses and expects 0 and GameManager.Instance.IsPaused, then resumes and expects 2 again. Audio is never touched. Because pausing sets timeScale to 0, it's easy to assume everything freezes, but an AudioSource is probably not stopped by time scale alone. The engine sound is the case most likely to be left running.

I'll add a tap on Btn_Engine before Btn_DoubleSpeed so the engine is running. I'll get the source through SoundManager.Instance.GetSource with SoundManager.SoundList.Engine rather than searching the scene, so the test uses the same handle as the game. Then I'll assert the source is playing before the pause, not playing while paused, and playing again after resume. That pins down both halves. If the pause path doesn't currently stop the source, that code will need a look.